Every level now needs an exit switch that ends it. In the boss level, the end of the boss fight still uses the boss's light after the level's end has cleared the enemies. Because the light belongs to the boss, it is gone by then. The light has to survive that cleanup so the fight can finish cleanly.

Right now the boss light is made with Child(go, "Boss Light", new Vector3(0, 6, 0)), so it sits under the boss object. The boss is built under "Enemies". When the level's end clears the enemies, the light probably goes with them. The end of the fight still reads bossLightSprites[0] afterwards, and that reference would then point at a destroyed SpriteChanger. Since exit switches that call FinishLevel are going into the levels, this order of events will now actually happen.

One fix is to keep the light as a child and guard the read in the boss script. That would hide the missing light instead of keeping it. Another is to change what the clear does, which reaches into other code. I'd rather make the light a root object in the arena. It goes above the boss's landing spot, at the boss's x and z and y 6. That y is now absolute rather than six above the boss, and the light no longer follows the boss if it moves. A test should finish the level with the boss placed, then end the fight and check that the light and its SpriteChanger still exist and animate.